In the settings migration service, a synchronous private method carries an "Async" suffix even though it returns void and is called without await. The name misleads readers about how it runs. It should be named accurately, alongside similar naming cleanups elsewhere in the core code.

The startup migration flow awaits MigrateToUnifyBucketAsync and then calls MigrateSettingsVersionToNewBucketAsync. That method is declared as a private void method, so it runs synchronously, and the caller correctly does not await it. The "Async" suffix breaks the usual .NET convention, where the suffix marks a method that returns a task. A reader skimming the call site could think an await is missing, or that the method does I/O in the background. It actually reads the version through GetCurrentMigrationVersion and moves it between buckets synchronously.

I'm renaming it to MigrateSettingsVersionToNewBucket and updating the single call in the migration routine. I'm keeping the signature and behaviour as they are rather than turning it into a real async method, because nothing in it is awaited. Since the method is private, nothing outside the class should refer to it, though a quick search for the old name is worthwhile. Behaviour is unchanged, so existing migration tests should pass without edits.